Inside the loop that turns each page into a fixed page, the local `page2` has a name that says nothing about what it holds. Readers have to work out that it is the page element placed on the fixed page. Rename it so the document-building code is easier to follow, without changing its behaviour.

For each page in `this.pages`, the loop creates a `PageElement` with `showRules`. It then sets the element's `WatermarkRenderer`. When `withWatermark` is false, that is `this.WatermarkRenderer` unchanged. Otherwise it is a `CompositeWatermarkRenderer` that wraps it together with `watermarkText`. The element is then added to a `FixedPage` sized to `PageWidth` and `PageHeight`, and that fixed page is wrapped in a `PageContent`. The variable is called `page2`, which reads like a second page rather than the visual element built from `p`. Renaming it to `pageElement` matches its type and its role.

This is purely a rename. The branch on `withWatermark`, the renderer choice and the sizing all stay the same. I will apply the same cleanup to similar numbered names in the builder code, `first`/`first2` and `level2`, so naming stays consistent. No new test is needed beyond existing rendering checks still passing: a watermarked document should still get the composite renderer, and an unwatermarked one the plain renderer.